The aging reports for receivables and payables do not agree on which mode counts an item's age from its document date. Some reports use one enum value for that mode and others use another. The "Antigüedad de Saldos" mode should age by document date in every report, so the buckets are consistent.

In this file, two aging routines fill range buckets. The first uses 120+, 120, 90, 60, 30 and 1 days. The second uses 25+, 25, 16, 8 and 1 days. Each loop takes FechaVencimiento as the reference date and switches to the row's Fecha only when pTipoVencimiento equals TiposVencimientos.FechaEmision. Other BLL reports test different values for the same behavior: one checks NODOCUMENTAL and another checks DiasTranscurridos, before recomputing DiasVencidos from Fecha. So which selection ages by document date depends on the report. The fix is to test one agreed mode, AntiguedadSaldos, everywhere.

I am changing only the condition in both loops to AntiguedadSaldos. I am not adding new branches, because the due-date path should stay the default. The sibling report classes need the same replacement, and their comments should name the mode. I still need to check how the enum is defined and which value the UI passes for each option. A test should confirm that with AntiguedadSaldos the days come from Fecha, and that with any other value they come from FechaVencimiento. It should check both bucket sets.